Reconciliation coupons coming from card processor files do not fit the current model. Each coupon insists that its authorization and branch link to our own authorization and branch records, but the file gives them as plain codes that often match nothing we hold. The coupon type is free text, and every coupon must name the user who reconciled it, even though newly imported ones have not been reconciled yet. Coupons should keep the authorization and branch exactly as received, have a fixed set of coupon types, and allow an empty reconciling user until someone reconciles them.

Today `CuponesConciliacion` carries, among its five navigation properties, `Autorizacion` and `Sucursal`. Each has a nullable foreign key, `IDAutorizacion` and `IDSucursal`, and a `FixupAutorizacion` / `FixupSucursal` method. These copy the key from the related entity, record the original reference in the change tracker and start tracking the related object. The class also declares `KnownType` for both related types, and `ClearNavigationProperties` nulls them. `TipoCupon` is a bare string, and `IDUsuarioConciliacion` is a non-nullable `long`.

The root problem is that a coupon is a row read from an external settlement file. The authorization code and branch identifier in that file are the processor's own values. Forcing them into references to our `Autorizacion` and `Sucursal` entities means we either invent matches or drop the data. The plain fix is to store both as strings on the coupon, named `Autorizacion` and `Sucursal` so existing readers of those names still get a value, just a textual one. With that, the FK properties, both fixup methods, the two `KnownType` attributes and their entries in `ClearNavigationProperties` all go. `ReciboMedioPago`, `TarjetaCredito` and `Moneda` stay as real navigations.

I could keep the nullable IDs and resolve them at import time when a match exists, but that keeps two sources of truth and still loses the raw code when nothing matches. For the coupon type I follow the pattern the class already uses for `TipoConciliacion`. That means an `int` backing property, `tTipoCupon`, serialized as a `DataMember`, plus an unserialized enum wrapper `TipoCupon` that casts to and from `TipoCuponCredito`. That enum has to exist with members matching the stored values, so I still need to confirm it or define it. `IDUsuarioConciliacion` becomes `long?`. The existing `!=` check and `RecordOriginalValue` call work unchanged with the lifted nullable comparison.

Edge cases. `tTipoCupon` defaults to 0, so a coupon built without an explicit type reads back as whatever `TipoCuponCredito` assigns to 0. I need to check that 0 is a sensible member. Casting an unknown stored integer to the enum does not throw, so bad data passes silently rather than failing. The new string `Autorizacion` and `Sucursal` go through the scalar `OnPropertyChanged` path instead of `OnNavigationPropertyChanged`, so editing them now affects the entity's change state as a scalar edit does. Existing serialized payloads that contain an `Autorizacion` object where a string is now expected will not deserialize, so clients have to move together.

Other parts have to follow. The payment entity that held `IDCuponesConciliacion` and a `CuponesConciliacion` navigation drops both. That includes its fixup for that navigation and any `KnownType` it declared for the coupon. The database columns, the ORM mapping and any queries or screens using `IDAutorizacion`, `IDSucursal`, `Autorizacion.Codigo`-style access or string comparisons on `TipoCupon` still need a look. So does whatever `Autorizacion` and `Sucursal` themselves exposed as inverse collections of coupons, and the importer that fills these fields. The same batch of work also adds the invoice-side VAT-refund payment entity and its collection on `Factura`. That is separate from this class but ships alongside.

A test should round-trip a coupon through the data contract serializer with string `Autorizacion` and `Sucursal` and a null `IDUsuarioConciliacion`, and check that the values survive. It should set `TipoCupon` and assert that `tTipoCupon` holds the matching integer, and the reverse. With tracking on, changing `Autorizacion` should put the old string into the original values. `ClearNavigationProperties` should still null the three remaining navigations without touching the new string fields.